When a product has more than one barcode with a null value, the migration that removes null barcodes leaves the remaining barcodes with wrong or gapped indexes. After migration, each product's surviving barcodes should be numbered consecutively from 0, whatever nulls there were.

The migration reads every ProductBarcode row whose Value is null, in no particular order. For each row it decrements BarcodeIndex on that product's rows whose index is greater than the one read. The index comes from the reader, so it is fixed when the row is read. When a lower null is handled first, its shift moves the higher rows down, including the later null. The later null's stored index is then one too high, and the next update misses a row. For example, with indexes 0–3 and 1 and 2 null, handling 1 then 2 leaves the last barcode at 2 instead of 1. Without any ordering the result is also nondeterministic.

I order the select by ProductId, then BarcodeIndex descending. Each shift then touches only rows above the null being handled, so the indexes still to be read stay valid. The rows in between may briefly share an index. If ProductBarcode has a unique key on (ProductId, BarcodeIndex), that still needs a look. A test should cover a product with several nulls, adjacent and not, and check for indexes 0..n-1.